The test site builder always gives a person the account "contoso\login". So tests cannot create a profile whose account has no domain or a different one. That blocks testing group filters with the suppressdomain option, where domain-less accounts must match stripped group members.

Right now Person always builds the account as "contoso\" plus login. It also derives the first name, the "Last" surname and the email from the same login string. Passing something like "\gus" would not help: it yields the account "contoso\\gus", a first name that starts with a backslash, and a broken email. I want the login argument to optionally carry its own account form. If it contains a backslash, I take it as the account, trimming any leading backslash, so "\gus" becomes the bare account "gus" and "other\gus" stays as given. The display parts then come from the text after the first backslash only.

IndexOf returns -1 when there is no backslash, so the Substring call keeps plain logins unchanged and existing tests are unaffected. The test to pin this down adds "\gus" and a domain group listing contoso\gus and contoso\eve. With "@X/suppressdomain" it expects only Gus, probably because stripped member names then match only domain-less accounts.